The older standalone status page on the shared hub port no longer builds. Its import of Jotunn.Logger is invalid, it refers to a nav stylesheet member that isn't there under that name, and it sits in the same namespace as the current code. It should compile cleanly alongside the current code.

Right now the file opens with a plain using directive on Jotunn.Logger. That is a class, not a namespace, so C# rejects it; an alias keeps every existing Logger call working without touching the bodies. The page also lives in the CyvaTra namespace next to the current code, and the shared nav helper it came with is moving to MyMods.Web.Older. Putting this page in CyvaTra.Older keeps the two sets apart and probably avoids duplicate type names, though I still need to check which ones actually collide.

The inline stylesheet splices in WebNav.NavCss. The WebNav that resolves from here is probably the one still in MyMods.Web, which I believe exposes the CSS as Style, so I'm switching to that. I still need to confirm it, because the Older copy isn't imported by the using directives here. The check is a clean build plus the page rendering with the nav strip styled.